The horizontal/vertical image alignment value is a type with unreadable names: pMd1.TMdy, with fields aMdA and UMdM. Code that reads or sets image alignment, in layout, rendering, style defaults, legacy style conversion and the alignment picker UI, is hard to follow and easy to get wrong. The type and its two components should have descriptive names so callers say plainly which axis they mean.

The pair type pMd1.TMdy holds two LayoutAlignment values, and it is hard to tell which field is which without tracing usage. In this file, WASG reads the pair from wAy7() and passes aMdA then UMdM into lASw. The offset code compares e.qAZG.aMdA to Center against the width math and e.qAZG.UMdM against the height math. The switch sets k.X from aMdA and k.Y from UMdM. So aMdA is clearly horizontal and UMdM vertical. I am renaming the type to Alignment.AlignmentPair with Horizontal and Vertical properties, and the static RMdq becomes Default. I keep the field order and the two-argument constructor order (horizontal, vertical), so every call site is a mechanical rename and the behaviour stays the same.

A parallel type or an implicit conversion would leave two spellings in use, so I rename everywhere at once. That means the style defaults in gO41, the BO7W legacy conversion, the property-grid editor rVFA, the settings panel, and the Lc1K rendering paths all change together. The other using directives and any serialization that refers to the type by name still need a look. Tests should pin down that the default IMAGE_ALIGNMENT is Near/Near, that BO7W fills a missing side from the given alignment, and that image offsets for Center and Far are unchanged.